The app's shared settings and the web-service client are spread across separate places, and the catalog even hard-codes the server address. I want one shared home for project settings and the service instance, with every view model reaching the service through it, so addresses and the client are configured and reused in one place.

This view model toggles a product's favorite state. When it marks a product as favorite, it saves a FavoriteProduct to App.ProductRepository and calls Service.AddProductToFavorites on a background Task.Run, passing ApplicationSetting.User.Guid and Product.ServerId. When it unmarks one, it deletes the local row by Product.BdId and calls Service.DeleteProductFromFavorites. The bare name Service is resolved through a using directive for SettingProject. Once SettingProject becomes a static class in the WelmeTo namespace, that directive no longer imports a namespace, so the unqualified Service stops resolving.

I could use a using-static import instead. Writing SettingProject.Service at each call makes the source of the shared instance obvious, though, and matches how the catalog view model is being updated. The repository calls, the IsFavorite handling and the OnPropertyChanged("Product") raise stay as they are. The Service property creates its instance lazily, and here it may first be touched from a Task.Run thread. I still need to check whether another caller normally creates it first, and whether App's ErrorEvent subscription depends on that order. A test should pin down that toggling favorites calls the add and delete methods with the user's Guid and the product's ServerId, and that the local delete still uses BdId.